Several test classes answer the role login dialog (Anmelden) in their own way: each types the password, presses OK, and sometimes presses Cancel when the password is refused. Some copies leave out the Cancel step. The login answer should be written once and shared, so every test refuses a wrong password the same way.

Today the tests for the client, the map, the configuration, the vehicles, the main window and the interfaces each build a lambda for Antwort. It casts the form to Anmelden (ClientTests uses the dialog it created instead), fills Kennwort_TXT and clicks OK_BTN. Most copies then click Abbrechen_BTN if the dialog is still visible. The copies in KonfigurationTests, in HauptfensterTests' Anmelden_als and in the first SchnittstellenTests login do not. With a refused password, those copies could probably leave the modal dialog open. KarteTests wraps the same lambda in a private Sub. KonfigurationTests has a private Shared Function named Anmeldung.

I'll add a Protected Shared function Anmeldung(Kennwort) to the base class Umgebung. It returns the Action(Of Form) and always clicks Cancel when the dialog stays up. Returning a delegate rather than setting Antwort fits a few cases: tests that swap passwords just reassign Antwort, and the interface test calls it inside its own dispatcher. ClientTests then has to rename its local lambda to Rolle so it does not shadow the new function. The existing assertions pin the behaviour: the right password logs in, and a wrong one gives "False" or the "nicht möglich" notice instead of hanging.